Several ride and UI scripts are cluttered with redundant casts, such as casting a Transform to Component before reading gameObject, and with unused local variables. They add noise and probably compiler warnings. The code should read cleanly and idiomatically, with behaviour unchanged.

In Pirate_boat_teller, Start fetches RideSchiffschaukel through ((Component)(transform.root)).gameObject. The trigger handling fetches the exit point through ((Component)transform.root.Find("Get_Out_Position")).gameObject. Transform already derives from Component, so both casts are upcasts that do nothing. I drop them and call gameObject directly on the Transform. The result is the same object, and if Find returns null it still throws at the same spot as before. I could add a null guard for a missing "Get_Out_Position" child, but that would change behaviour, so it doesn't belong in a cleanup.

The same pattern needs fixing elsewhere. Steamkaroussell_teller has identical casts. Piano casts Collider to Component. RideTopspin has a redundant "as BoxCollider" after the generic GetComponent<BoxCollider>. In GameButton, Item_Shop and HUDText_Parent_Check, the unused return value of NGUITools.AddChild_NoCreateObject is assigned to locals that are never read, so I keep the calls and drop the locals. No new test is needed, since nothing should change at runtime. A quick play check should confirm that each ride still finds its Ride component and that players still exit at Get_Out_Position.